The invoice entry form only works if a StockPhoto folder already exists in the data directory. A fresh install or a setup without product photos should still open and enter invoices, either without that folder or creating it as needed, instead of failing on it.

The Open helper in InvoiceEntryTests prepares a temporary data directory before starting the FormDriver. It writes optional sales records, product data and customer data, and it also creates a StockPhoto subfolder by hand. That manual step hides the real behaviour: a user whose data directory has no StockPhoto folder takes a path the tests never run. Once the form handles a missing photo folder on its own, the fixture should stop supplying it. Then every test built on Open checks the realistic starting state. Keeping the folder in the fixture and adding one separate "no folder" test would leave most coverage pointed at the easy case.

Beyond the test file, the code that looks up stock photos probably needs to check whether the folder exists, or create it, before it enumerates or reads from it. I still need to look at where that happens. A test should confirm that the form opens and accepts an invoice line for P001 or P002 when the folder is absent. Ideally it also checks that selecting a product with no photo does not raise an error.